The turntable panel can only show a prize that is already in the save: which slot, how much, and the countdown until it pays out. The player has no way to spin it. We want a real spin: one free spin per day, shown as a remaining-times counter. Once the free spin is used, the button should offer spinning by watching a video. Spinning must be refused while a prize is still counting down. Results should follow the per-slot weights in the turntable data, so rare prizes stay rare. Without this the feature is display-only and gives players nothing to do.

Today the panel's OnInit loads the TurntableData JSON into RewardDic and creates a TurntableItem under Img_Turntable for each entry. It registers CheckPrize on "UIEvent_CheckPrize" and calls GetTurntablePrizeData(false). That method reads the current prize goods, amount and time from GData. It hides the prize popup when there are no goods. A time of zero means the prize has been collected. Nothing ever writes a new prize, so the wheel is just a readout of whatever the save already holds.

Two things are missing: a way to spin, and a daily allowance. GData has an int field, CurrBallonSurplusTime, whose comment calls it the turntable's remaining time. I'm going to use it as the number of spins left today instead of adding a new save field, and update the comment to match. The daily reset and the new-save branch in ConfigMgr both need to set it to a single free spin. I'll define that number as a public constant on the panel so the ConfigMgr code and the panel share one value.

The spin lock should come from the save, not from separate state. GetTurntablePrizeData already runs both on open and after a spin. It can recompute canRoll as "prize time is at most zero", so a pending countdown always blocks spinning, including after a reload. On click I clear canRoll straight away so a second tap during the three-second animation does nothing. If spins remain, I decrement the save value and refresh the counter before the animation starts, so closing the panel mid-spin still uses up the spin. If no spins remain, I hand Roll to VideoUI_UICtrl.ShowVideo. A small RefreshTimes helper updates Txt_Times, shows Img_ad only when the count is zero or less, and swaps Txt_Btn between language entries 101110 and 101009.

For the weighted pick, I can either build a cumulative-weight table or expand each index into a list `weight` times and pick uniformly with Random.Range(0, RewardLst.Count). The weights are small integers, so the expanded list is simpler and easy to read, and I'll build it in OnInit inside the same loop that creates the items. One edge case: if every weight were zero the list would be empty and indexing it would fail, so the data has to keep at least one positive weight.

The animation uses DOLocalRotate to an absolute angle of five full turns minus the chosen slot's Pos. It runs for three seconds in FastBeyond360 mode on the existing animationCurve, so it always stops on that slot. When it completes, it writes CurrTurntablePrizeGoods, CurrTurntablePrize and CurrTurntablePrizeTime (from OtherValue) and calls GetTurntablePrizeData(true). That shows the popup and re-locks the wheel, because the new time is positive. The payout itself stays with the existing countdown path.

Tests should cover the whole flow. The counter reads "1" on first open. After a spin there is a positive countdown, the popup shows the matching value and mm:ss time, the counter reads "0", and the ad icon is visible. Clicking during the countdown opens no VideoUI. When the countdown ends the prize is paid once and the popup reads "Received". With no spins left, clicking opens VideoUI and finishing it produces a new prize. A separate test should spin many times, resetting the countdown between spins, and check that the tallies fall in the order of the weights.